The count-sort-page logic for list queries is written out separately in several data-access classes: a generic repository, the user details query, and another filtered query. Each copy has to be kept in step by hand. There should be one shared implementation that every caller uses, so paging behaves the same everywhere.

Today the generic repository has a private static Page helper. The user details query and another method that filters in memory, then calls AsQueryable, each repeat the same steps inline. Those steps are: take the total count, apply sortBy if it is present, then skip and take when both page number and page size are greater than 0, then ToList. Because the repository's helper is private, the other classes cannot reach it. I could make it public there, but the other callers are not that repository. SortExpression<T> is already the common type all of them pass in, so a public static Page on it is the natural shared home.

The behaviour must stay exactly as it is now. The count is taken before sorting and paging. Page numbers start at 1, and a zero page number or page size means no paging. All three places then call the shared method. A test should confirm that totalCount reflects the unpaged count, that a null sortBy leaves the order alone, and that pageNumber 2 with pageSize 10 returns rows 11–20.